The shared client class exposes several members whose names say nothing about what they hold: the bottom button-bar height used to clamp popups, the touch-mode switch, the "pointer was clicked" flag, the party menu panel, and the helpers that clear pending key presses. The equipment panel and other screens read and write these constantly, so their layout and input code is hard to follow and easy to misuse. The class also carries duplicate alias properties for the same screens. Every caller should use descriptive names for these members, and the redundant aliases should be gone. Behaviour must not change.

Today the equipment panel clamps its popup so that popupY plus its height stays above the scaled screen height minus GameClient.FJDEJLKIEEJ and an 8 px margin. When a dragged item is dropped, it walks GameClient.CBDNIPICEDO.Entries and removes that exact instance. In the input path it checks GameClient.JEFGLJFDGBK to decide whether a selection is shown at all, calls GameClient.POOLIBFBLHJ() once a direction key selects the first slot, and reads and clears GameClient.DLMNLFNIKNI when it handles a click. Apart from CBDNIPICEDO, these are the same members that MenuPanel2 and ListMenu use, and in every place the meaning is clear from how they are used: a button-row height subtracted from layout space, the party menu panel, a touch-mode flag, a one-shot pointer click flag that a handler clears to consume it, and a key-buffer clear. The names simply hide that.

I am giving them names that say what they are: ButtonHeight, IsTouchMode, IsPointerClicked, ClearKeyDownBuffer for the no-argument clear, and ClearKeyDown for the overload that takes a key index, as MenuPanel2 and ListMenu call it with 4, 5 and 6. I am splitting the two overloads into two names on purpose. The no-argument form probably wipes the whole buffer, and giving it the same name as the single-key clear would blur that difference. For the party menu I am not inventing a new name. CBDNIPICEDO was only a get/set wrapper over the PartyMenu field, so callers can use PartyMenu directly, and the wrapper goes away. The same goes for TipPanel, which wrapped the same field, and for the other pure aliases on GameClient such as SecondScreen, ThirdScreen, DialogWindow, InputDialog, EquipScreen, CharacterScreen, Backdrop and Hud. Keeping several names for one object is exactly what makes this class confusing.

The risk is entirely mechanical. Each call site has to move to the new name with identical semantics. The reference-equality removal in the drop handler, with its object casts and early return, must stay as it is. So must the order in MenuPanel2, where the click flag is cleared before the row range check. In this panel I also need to keep the sites that set IsPointerClicked to false, because that is how a click is consumed so later handlers do not see it. The member calls on Entries (GJOBGAAMOFK, AMHGLKEJKPD, FEEDPDIIBHH) and TextStyle.NELJLMPPNMB are outside this rename, and I am leaving them alone here.

Other files that use the old names or the removed aliases still need a look and must all be moved over in the same step, or the build breaks. The compiler will find them for me. The unclear fields ShowPlayerBanner, PopupEnterHandled, ChatColorMode and CategorySelectionMenu get the same treatment in GameClient at the same time.

Since nothing should behave differently, a test should pin the existing behaviour. The popup must be pulled up when it would overlap the button row plus the 8 px margin. Dropping a dragged item must remove only that exact instance from the party menu entries. A click inside the equipment panel must leave the pointer-click flag cleared. In touch mode the panel must start with no selection, and a direction key must select index 0 and clear the key buffer.